The bulk data file written for added rows ends every line with a trailing tab after the last value. BULK INSERT reads tab as the field terminator, so that extra tab breaks the row layout. Each row should instead end on its last value, with tabs only between fields.

For each row whose state is Added, the code writes the running index and then a tab. It then loops over the columns from index 1, skipping the identifier, and writes each value followed by a tab. A row with values "P-1" and 300 therefore comes out as index, tab, P-1, tab, 300, tab, newline. BULK INSERT treats tab as the field terminator, so the trailing tab announces one more field than the table has.

The simplest fix is to drop the tab that follows the index and write a tab before each value instead. That way every separator sits between two fields and nothing follows the last one. I prefer this to a check for the last column, because the index always comes first and so the separator can always lead. Null values still print as empty text between tabs. A test should call WriteBulkDataFile on a three-column table and expect exactly "0\tP-1\t300" followed by a newline.